Asking for a single article, or for a single article's taxes, with a null code throws an exception. The comments promise null for the article and a new empty list for the taxes. Callers passing a missing code should get that documented result.

GetArticulo wraps its code in an array, passes it to GetArticulos, and calls TryGetValue on the result. The single-code tax lookup does the same with GetImpuestosArticulos. The batch methods drop null and empty codes, so the returned dictionary never has the key. An empty string is harmless because TryGetValue just returns false. A null key is different: the returned dictionary is probably a plain Dictionary, and its TryGetValue throws on null. So the documented fallback never runs.

I'll check for null before the lookup in both methods. That also skips a pointless batch call. I could make the batch methods return something that accepts null keys, but changing the dictionary type affects every caller, so a local check is smaller. Throwing ArgumentNullException on purpose would go against the comments. Tests should cover four cases: GetArticulo(null) returns null, the tax lookup with null returns an empty, non-null list, and an empty string and a valid code behave as before.